The settings tests miss two things people rely on. Nothing checks that "Show hidden files", chosen from the View menu, is still on at the next start, so a hidden file could quietly vanish after a restart. The settings dialog test also never covers the information pane checkbox. It starts from whatever pane state happens to be saved, and it presses only one colour swatch. I want these tests to prove three things: the hidden-files view option survives a restart, turning the info pane on in the dialog shows it at once, and the window takes the last swatch pressed.

In ViewOptionsKeepTheirTwinsInStepAndAreSavedForTheNextStart, the test toggles the option pane, the information pane and auto-save from the View menu. It then reopens the window and checks the panes and the size. Show-hidden-files is also a menu option, and it probably has a twin checkbox in settings, but this test never touches it. I will create a ".hidden" file in the folder before Open and toggle ShowHiddenFilesToolStripMenuItem along with the others. After the restart I assert that a tile button with the text ".hidden" is in PanelFolder. That proves the option was saved and applied when the window loaded, not just flipped for the session. Making the file before Open matters, because the first listing has to happen with the file already there.

SettingsDialogSavesAndTheWindowAppliesAtOnce depends on whatever PaneInfo value is stored, so an assertion on the info pane would not be deterministic. I will set TaldaTro.My.Settings.PaneInfo to False before Open. That way the window starts with SplitMain.Panel1 collapsed, which is how the first test shows a hidden info pane. In the dialog I will check chkInfoPane, next to the existing chkHidden and chkNaviPane changes. After bSave, the window assertion becomes that neither PanelNavi is visible nor SplitMain.Panel1Collapsed is true. This pins both pane changes in one check and shows that the dialog uncollapses the pane at once, without a restart.

For the colour, the test now presses bc3 after bDefault and expects bc3's colour on the window. A single press cannot tell apart "applies the last swatch" from "applies whichever swatch was first touched" or some other stale value. I will read swatch from bc1, press bc10, and then press bc1. The window must end up with bc1's colour, so an earlier press has to be overridden. Whether bc1 matches the default colour still needs a look. If it does, this also covers returning to the default after picking something else.

The rest of the test stays as it is: the picThumb size after bDefault, the Button4 and fManage round trip, the ".hidden" tile check and the stored ThumbSize. Related changes elsewhere are separate, such as the filter fix and the new properties and start-up tests. This file needs only the test edits and no new helpers, since Toggle, Program.OnUI and Program.Press already exist.